The tax engine has redundant (double) casts on literals and on values already of that type, such as 0.5 and 33.33 in the TP_G calculations. They add noise and hide the actual arithmetic. Remove them so the code reads clearly and the computed values stay exactly the same.

In this file, TP_G.Line108 is half of Line103 computed with DolMultiply, and the RL1 loop adds LineL12 and LineL13 only when DblEqual finds LineL11 equal to 33.33. Both literals carry explicit (double) casts. C# already types 0.5 and 33.33 as double, so the casts change nothing except how the code reads. The same cleanup is going on across the engine, where f5, f53 and f70 values are cast before being assigned or passed to SetValue. Those casts are probably redundant too, assuming the fields are already double, which I still need to confirm.

The safest approach is to remove only casts that cannot change the type. I am not touching DolMultiply, DblEqual, the 0.001 threshold or the comparison logic. If a cast anywhere turns out to narrow a type or pick an overload, it stays. Existing tests on Line108 and on the 33.33-rate slip sum should give the same results as before.